Several level tests each repeat a long inline query over every AudioSource in the scene to learn which sound clips are playing. The three copies are written slightly differently: two use an Any with a null check and a name comparison, and one builds a list of names. That makes the tests harder to read, and it is easy for one copy to drift from the others. I want one shared way in the test class to ask which clips are sounding, so that each test reads as a plain check on a clip name.

Today three tests look up audio themselves. The rebound test ORs into `rebound` whether any AudioSource has a non-null clip named "rebound". The robot test does the same for "robot" into `called`. The win-screen test collects the names of all non-null clips into the `heard` HashSet. Each one casts the result of `Object.FindObjectsOfType(typeof(AudioSource))`, and the null-clip guard is written out again every time. The logic is the same in all three and only the shape differs.

I'll add a small static helper next to `Get<T>`, `Balls` and `Drawn`. It returns the clip names as a string array and skips sources with no clip. Returning names rather than a bool for one clip covers all three call sites. The two single-clip checks become `Sounding().Contains(...)`, and the HashSet call passes the array straight to `UnionWith`. I choose an array over a lazy enumerable. A lazy one would rerun the scene query each time it is enumerated, and `ToArray` takes one snapshot per frame. `Contains` on the array comes from LINQ, and the file already uses `Select`, `Any` and `Where`, so no new imports are needed.

The behaviour must not change. A source with a null clip still counts as not sounding. Duplicate names are harmless both for `Contains` and for the set. The helper lists any AudioSource that has a clip assigned, whether it is playing or not, just as the inline code did, so the existing assertions on `rebound`, `called` and the heard set should pass as they do now. No new test is needed. The point is that the existing ones stay green.